The session settings class carries comments on a few promotion-sharing fields that explain them by naming other controllers and commands. Those cross-references are hard to check and can mislead. I want them gone so the declarations read plainly, like their uncommented neighbours.

Three comments in the settings class annotate fields by pointing elsewhere. One, naming GiftPromotionController, sits above IsPromoMysteryGiftShared and describes the mystery gift share and its intro tooltip. One, naming ShowLottoBonusReadyCommand, sits above the two lotto premium multiplier flags. One sits above SharedPromotions and says the panels' tooltips offer no second share. The sibling flags, such as IsPromoTurboShared and IsPromoTwoWhiteWedgesShared, have no comments, and the field names already say what they track. Comments that tie a field to specific callers go stale quietly, and I cannot vouch for every claim in them, so I would rather drop them than reword them. The same kind of trimming is going on in the GamePromotion and reminder-trigger enums, where the long notes are removed and the "value chosen" notes shrink to just "value chosen".

Only comments go. Every field, its type and its initializer stay the same, including the HasSeenMysteryGiftIntroTooltip default of false and the HashSet for SharedPromotions. The odd spelling of IsPropoLottoPremiumMultiplyPremiumShared is unclear, but I leave it because renaming it would touch callers. No behaviour changes, so a test only needs to confirm that the project still builds and the settings class keeps the same public fields.